Importing a delimited data file with Unix line endings (LF only) breaks in dlm2Data. The whole file is read as one line, so the header and rows never split. The same happens when LF-only text is pasted. An empty file also fails. Such files should load line by line, and an empty file should not crash.

Today, when readAll is set, the file is read whole and split on vbCrLf. The paste path in pasteText does the same with the clipboard text. A file or paste with bare LF endings yields a single element holding everything. I'll first turn each CRLF into LF and then split on LF. That way CRLF and LF files give the same lines, and no stray CR is left at line ends. Splitting on either separator directly would give empty entries between CR and LF, so I normalise first.

The trailing-blank loop indexes txtline(linesRead) with no lower bound. For an empty or all-blank file it walks past index 0 and fails. I'll stop the loop when linesRead drops below 0, so an empty file ends at -1. Code after that which assumes at least one line probably still needs a look. Tests should cover an LF-only file reading as its separate rows, a CRLF file unchanged, an empty file not crashing, and an LF paste splitting into lines.